The method that builds the option lists for the sprint and board-column fields computes a "selected" entry for each that nothing ever reads. This dead code clutters the method and suggests a selection is applied when it is not. It should be cleaned up without changing the returned options.

For MPPSprint, the code fills availableSprint with each sprint's Title from parentFile.Sprints. It then computes selectedTitle by bounds-checking currentSprintIndex against the list and returns the list without using it. MPPBoardColumn does the same: it builds availableBoardColsTitles, computes selectedValue from currentColIndex with the same range check, and ignores it. Neither value reaches the caller, so dropping both locals leaves the return value exactly as it is. I could instead wire the selection through, but the method only returns a list of strings. Carrying a selection out would mean changing its contract and its callers, which is a behaviour change and beyond a cleanup.

After this, currentSprintIndex and currentColIndex may be assigned but never read. I still need to check how they are set above and whether anything else uses them, or they become dead too. A test should pin that the sprint and board-column lists keep the same titles in the same order, including the empty case when the file has no sprints or columns.